In the HUD breakdown handlers, the local that holds a breakdown's IsBrokenDown flag is called "enable". That name suggests a UI toggle rather than the breakdown's state, so the overheating logic reads ambiguously. It should be named for what it means, with behavior unchanged.

In the water temperature handler, I read the Breakdown's IsBrokenDown into a bool named enable. When the breakdown id is Overheating, I set fakeWaterTemperature to 150.0f if it is true and 75.0f if it is false. DrawWaterTemperatureBarFakeValues then runs for every breakdown event. The name enable reads as though it switches something on. What it really carries is whether the breakdown is active, and for overheating "enable" means a hotter gauge, which is confusing. The warning-lamp handler uses the same name for its engine failure, overheating and brake failure flags and for its SetActive calls.

I'll rename the variable to isBrokenDown, which mirrors the property it copies, in both handlers so they stay consistent. I'm keeping the two separate if checks instead of folding them into an if/else or a ternary, because this is meant to be a pure rename. The logic, the temperature values, and the fact that the bar redraws on every breakdown event all stay as they are. Since no behavior changes, the existing tests should pass as they stand, and no new test is needed.